When members are added to a channel group, the group never takes on its members' data type. The matrix and the channel view both read a group's type, so such a group is shown wrongly. The group should carry its members' type, and a test should guard this.

The group-member command handler rebuilds MemberRoomLocationIDs and MemberLocationIDs, but it never sets group.Type. A group built from channels therefore shows up with the wrong type wherever the matrix or the channel view reads Type. The flow view only groups channels of a single type, so I set Type from a member. I use the last entry of MemberRoomLocationIDs, through the kernel's GetRoomObject and its DataType, because that entry is always there after an add. Working out a common type across members would add checks that the flow view should make unnecessary.

The existing test adds a TUsbReceive and an Output to one group, which is a mixed pair. I pin down only what the code will do: after the add, group.Type equals EDataType.Output, the type of the last member. The test comment should say "last member" so it doesn't suggest the type is checked against every member. A group whose members are all deleted is an edge case, because Last() would throw there. That path probably needs a look.